Locations and companies flagged with an issue show only a yes/no marker today, so a minor problem looks the same as a serious one. Operators need each flagged location to show its actual issue severity, and each company to show the worst severity among its locations, so they can triage.

Right now, when I walk the locations-with-issues collection, a matching StoreLocation in filteredStoreLocations gets HasIssue = true. Likewise a matching Company in _initialCompanyList gets HasIssue = true. The flag is boolean, so any severity information is lost. I'm turning HasIssue into an IssueLevel enum on the location and company models, and probably on the issue source object as well. A location can then simply copy locationWithIssue.HasIssue. A company can have several locations with issues, though, so plain assignment would let whichever location comes last win. I take the maximum by casting both values to int, which relies on the enum values being ordered from least to most severe. I need to check that ordering, and that the default value means "no issue".

Beyond these two spots, I need to look at every other place that reads HasIssue as a bool: bindings, converters, filters, and probably some styling in the views. Those are still to be updated. A test should cover a company with two locations at different levels and confirm the company ends up with the higher one whatever the iteration order. It should also confirm each location keeps its own level.